The data-object flags enum has accumulated several spellings for what are probably the same bits. One class uses FLAG_DEVICE_READABLE and FLAG_DEVICE_WRITEABLE. A menu class uses FLAG_DEVICEREADABLE. Others use kIsDeviceReadable or Constant_IsDeviceReadable. Readers cannot tell whether these are one flag or several, and searching for every use of a flag is unreliable.

The goal is a single, consistent PascalCase name for each flag, used everywhere: for example DeviceReadable, DeviceWritable, Valid and Visible. Callers then refer to each bit one way. The runtime behaviour of every flag-backed property must stay exactly as it is.

In this class every flag-backed property is a thin wrapper over DynamicFlagState and SetDynamicFlagState. SetValidity compares the record-valid flag with IsValid and writes the flag only when the two differ. The Visible, NotApplicable and user-level-validity setters each store their flag and then call SetValidity, because all three feed into IsValid. The device-readable and device-writable getters return false for attributes. The user-level-handling-false and dynamic-handling getters return true for attributes. Each of those four setters rebuilds the Handling attribute through SetHandling, and write access counts only when the object is writable and user-level handling is not false.

The problem is naming, not logic. This file uses FLAG_-prefixed upper-case names, including the spelling FLAG_DEVICE_WRITEABLE. Sibling data objects refer to the same concepts as FLAG_DEVICEREADABLE, kIsDeviceReadable, kIsDeviceWritable, Constant_IsDeviceReadable and Constant_IsDeviceWritable. The menu object clears FLAG_DYNAMIC. These are probably aliases defined to the same bit values, but the code does not make that obvious. That is exactly why I want one name per bit.

I will rename to PascalCase: Valid, Visible, NotApplicable, IsUserLevelValidityFalse, DeviceReadable, DeviceWritable, IsUserLevelHandlingFalse, DynamicHandling, and ClassDynamic for the menu's dynamic bit. The simplest alternative is to add the new names as further aliases and leave the old call sites alone. That would make the confusion worse by adding a fifth spelling. Another option is to keep the old names marked obsolete. That helps external callers, but inside these classes I would rather convert every use now, so no file mixes styles. Whether the old enum members can be deleted outright depends on what else references them, and that still needs a look across the whole project.

The main risk is silently pointing a property at a different bit. Before touching call sites I will confirm that each new member has the same numeric value its old spellings had. This matters most for the pairs that look alike: FLAG_DYNAMIC versus FLAG_DYNAMIC_HANDLING, which are not the same thing, and the WRITEABLE spelling mapping onto DeviceWritable. If two old spellings turn out to differ in value, that is a real bug to surface rather than paper over with a rename. The attribute guards and the DbC.Require contracts stay as they are. So does the skip-when-unchanged check in SetValidity.

Other files need the same treatment. The menu data object clears ClassDynamic in all four constructors and reads and writes DeviceReadable and DeviceWritable. The other EDD data objects switch from the k- and Constant_ prefixes to the new names. While editing those files I will also drop using directives that nothing there references any more, so the import lists stay honest. That cleanup has no behavioural effect.

Tests should pin behaviour, not names. For a non-attribute object, setting each of DeviceReadable, DeviceWritable, IsUserLevelHandlingFalse and DynamicHandling should read back the same value. The Handling attribute should reflect the read flag, the effective write bit computed as writable and not user-level-handling-false, and the dynamic flag. For an attribute, the getters should return false, false, true and true respectively. Setting Visible, NotApplicable or IsUserLevelValidityFalse should leave the record-valid flag equal to IsValid. A freshly constructed menu object should report ClassDynamic cleared. A small check that the enum members keep their previous integer values would catch any accidental renumbering.